The build for the data-access layer produces a pile of "variable assigned but never used" warnings, which bury the warnings that actually matter. In the record-search code, several methods compute values that are thrown away: a start timestamp, a token held in a local, and a JSON string of the search parameters. The same pattern appears in neighbouring data-access classes. I want these warnings gone with no change in behaviour. Every request must still go out the same way, and any call made for its side effects must still be made.

In the paging loop, each new page builds its query from `localTime`, the local-time equivalent of the Unix epoch. It also declares `iStart`, sets it to zero, and then assigns the seconds elapsed since that epoch. Nothing reads `iStart` afterwards, because `beginTime` on the `FaceItemInfo` is calculated directly from `DateTime.Now.AddHours(-1) - localTime`. `localTime` is still needed. `iStart` is not. Both the declaration and the assignment can go, since computing the time span has no side effect.

The per-type page fetchers share one shape. `GetfaceListByPage`, or whatever the first one is named, along with `GethumanListByPage`, `GetnonmotorListByPage` and `GetvehicleListByPage`, each begin by calling `WebAPIDal.Instance.GetToken(false)` and storing the result in `token`. None of them read it later. I won't remove that call. It probably refreshes or caches the token that the request relies on, and that side effect matters even though the return value doesn't. The fix is to keep the bare call and drop only the local. Each method also builds a `KafkaRecordSearchParam` and serializes it into `param`. In the face, human and nonmotor methods, `param` goes unread. The request body is probably produced some other way further down, maybe by serializing `recordSearch` again, and I should confirm that when I edit. `SerializeObject` only returns a string, so removing the unused call changes nothing observable. The one exception is a serialization error that would have surfaced early, and I don't expect that from these plain models. In the vehicle method I'll check whether `param` is actually used before touching it, and leave it alone if it is.

An alternative would be to silence the warnings with pragmas or a project-level suppression. That would hide future real cases of the same mistake, so deleting the dead code is better. Wrapping the discarded return in a discard assignment would also work, but the bare call reads just as clearly.

The same cleanup should cover the sibling classes that trigger the same warning. One builds a `JObject` for `SearchMarker` that is never sent. Two cache-clearing calls store a response nobody reads. Several paging methods alias `parms` through a pointless `param` variable. The token and SMS methods create a `WebRequest` and then cast it through an intermediate local. Two analysis methods build dictionaries that are never used. In each case the HTTP call itself has to stay, and only the unused local goes.

Nothing about the requests should change: the same URLs, the same headers, and the same bodies. A test, or at least a manual check against a stub server, should confirm that each page fetcher still calls `GetToken` before it sends, that the paging loop's `beginTime` is still one hour before now in epoch seconds, and that the compiler no longer reports unused-variable warnings for these files.